The HTML code highlighter keys its comment span handling off TokenState.Content. Comment text from the tokenizer is meant to be marked as a comment, and the renderer should recognise it by a comment state. As it stands, comment styling depends on a state whose name says it means content, which is misleading and easy to get wrong. The wanted outcome is that comments are wrapped in the language's Comment span because they are comments.

The renderer walks the tokens from CustomTokenizer. It opens a span with class FileExtension plus "Comment" when a token is TokenState.Content and the previous one was not. When a comment token is followed by a non-comment token, it closes the span. `last` starts at TokenState.Tag so the first such token always opens a span. The logic is sound, but it is keyed to the wrong state name. I am giving comment tokens their own TokenState.Comment in the enum and the tokenizer, which are in other files, and I switch every check here to that state: the open test, the close test and the assignment to `last`. I also update the two comments that explain the scheme. I keep the span grouping as it is rather than reworking it, because only the meaning of the state is wrong.

The line-number placement inside comment spans stays the same. Anything else that still checks Content needs a look, so that it does not silently stop matching. A test should render a run of consecutive comment tokens and confirm it produces exactly one span. It should also confirm the span closes before the next tag token and that a comment as the first token still opens a span.